Requesting the client list ordered by "cl. applstatgrpcode , applstat" produces broken SQL. The ORDER BY text is glued straight onto the preceding query text with no space. That ordering should work like the others and return the same clients as the unordered query.

In the switch on tcOrdercriteria, both ordering cases append "Order By ..." to lcsqlstr with no leading space. Whether that breaks depends on how the built query text ends. For the "cl. applstatgrpcode , applstat" ordering, the query probably ends in a token, so the keyword fuses with it and the SQL is invalid. The default branch already appends " ". The fix is to put a leading space on both ORDER BY strings. Patching only the failing case is not enough, because the same fault is latent in the " applstatgrpcode , applstat , clientcode" case, whatever filters run before it.

The existing test already calls Clients with mode 13 and the three-column ordering. I'll add a call that uses mode 6 with empty extra arguments and the "cl. applstatgrpcode , applstat" criteria. It should pin down that the query runs and still returns only "C1" in CLIENTCODE, the same as the unordered mode 6 call.